Level setup code calls PlatElsNoTriggers with long runs of loose integer coordinates. That shape no longer fits how the helper should take its platform positions. Every level should pass its coordinate pairs as one grouped collection, so the calls match the helper's new signature and stay clear to read.

Each level constructor places trigger-free platforms by calling PlatElsNoTriggers with plat10obj followed by eight bare ints. These are four x,y pairs, for example -5,-5 then 5,-5 then 15,-5 then 25,-5. Some levels make two such calls, for rows at y -5 and y 0. The helper is moving to a single int array parameter. The positional call sites therefore have to become explicit new int[] { ... } literals. I am choosing an explicit array over a params array, probably so that one call form is used everywhere. I could rely on params and leave the callers alone, but the helper is being made to take a plain array, so I am updating each call instead.

The values and their order must stay exactly the same, so each platform lands where it did before. That includes uneven rows like -5,0 5,-1 15,-1 25,0 in another level. Every level file with these calls needs the same edit, and a few of them have two calls. I still need to check whether any call elsewhere passes a pair count other than four. A test should confirm that the platform positions built from each level match what they were before the edit.